The subnet mask and gateway are kept internally in reversed byte order: when set from dotted text like "255.255.255.0", the first octet ends up in the last slot. The two JSON outputs reverse it back, so the text looks right. But anything that reads the stored bytes directly probably gets them backwards. Please store the mask and gateway so that byte 0 is the first octet of the dotted string. The JSON outputs must still show the same dotted strings users typed, and the stored bytes should be usable as they are.

Right now `SetSubNetMask(string)` and `SetGateWay(string)` split on '.' and write each part to index `3 - i`. Both JSON builders then print index 3 first and index 0 last. So a string round-trip looks correct, and that hides the problem. The stored arrays themselves are reversed relative to dotted notation. Any consumer that takes `subNetMask` or `gateWay` as raw bytes, such as serialisation to a device or comparison with other address arrays, probably sees them backwards. That reversal is the real defect.

The fix is to make the in-memory layout match reading order. The string setters should write to index `i`, and both the parameter-list JSON and the object JSON should print indices 0 through 3. I prefer this to leaving the arrays reversed and fixing each raw-byte consumer. Keeping the reversal forces every reader to remember it. Natural order makes the arrays directly usable. There is still an edge case. With input that has fewer than four parts, the old code filled the high slots and left low ones untouched. Now it fills the low slots. Input with more than four parts still goes out of range, as before. I'm not changing that.

Other pieces have to move with this. The `int` overloads of both setters need a look, because they probably pack bytes in the old reversed order and must now agree with the string setters. Any code elsewhere that reads these arrays, or that compensated for the reversal, has to be checked and updated in step. A test should check three things. Setting "255.255.255.0" must leave `subNetMask[0] == 255` and `subNetMask[3] == 0`. The same must hold for a gateway like "192.168.1.1". Both JSON outputs must reproduce the input strings exactly. Setting via the int overload must produce the same bytes as the equivalent string.